The item purchase-history query in the purchase controller no longer fits the purchase document's Kind and Status, which are now enum-typed, so it fails to build. It should keep listing only posted bills, newest first, leaving out returns, orders and unposted documents.

Today the query joins purchase lines to their documents and filters on the item id. It also filters by casting PurchaseKind.Bill and DocumentStatus.Posted to int before comparing them with d.Kind and d.Status. That worked while the columns were plain ints. Other code, such as the posting service's returnable and totals queries, now compares Kind and Status straight against the enums, so the document properties are probably enum-typed now. Comparing an enum property with a non-zero int constant does not compile. I could cast the property to int instead, but that fights the model and risks odd SQL translation. So I compare the enums directly, as the rest of the code does.

Nothing else in the query changes: the item filter, the ordering by date and then CreatedAtUtc, and the projection stay as they are. A test should seed a posted bill, a draft bill, a return and an order for one item. It should check that only the posted bill comes back, and that ties on date fall back to the creation time.